Many source files in the DalsaTix.Repository.SqlCommon namespace import namespaces they never use, such as Bookmarks, CaseManager, Enterprise, Environment, Security interfaces, Metadatas, Process and Settings. This clutters the files, hides their real dependencies and slows review. Each file should import only the namespaces it actually uses.

This file's using block under the Using Directives region pulls in several DalsaTix.Core.Model namespaces: Bookmarks, CaseManager, Enterprise, Environment, Interfaces.Security, Metadatas, Process and Settings. As far as I can tell, nothing in the file references types from them. It still needs Activities, DocumentSet, Forms, Interfaces.Repository, Jobs, Processes, Resources, Roles and the SqlGenerators namespace, so those imports stay. The same kind of cleanup applies across the sibling repository files. One care point there is a file that keeps a WorkflowDataTypeEnum alias into DalsaTix.Core.Model.Process while dropping the plain Process using.

I am only removing imports and changing no logic, so the check is that the project still compiles. The risk is a type or extension method that is resolved only through one of the dropped namespaces. Process and Processes sit side by side, so I want to confirm that no name resolves solely through Process. The same goes for Settings, which might supply an extension method. If the build succeeds and the existing repository tests still pass, behaviour is unchanged. A new test adds nothing here beyond a clean compile.